The export code that renders a report element to a bitmap fails when the element has no explicit Width or Height. Auto-sized elements should export at their natural size instead of breaking the export, and every exporter with the same rendering step should behave the same way.

Right now the element is measured with Math.Ceiling(frameworkElement.Width) and Math.Ceiling(frameworkElement.Height), then arranged at its DesiredSize and rendered into a RenderTargetBitmap sized from ActualWidth and ActualHeight. An element that was never given an explicit size has NaN on that axis. Math.Ceiling of NaN is still NaN, and WPF does not accept NaN as an available size in Measure. So any auto-sized element breaks the export. I want each axis handled on its own: keep the rounded-up explicit value when there is one, and pass double.PositiveInfinity when the value is NaN. Infinity is the standard WPF way to ask an element for its natural size. Arrange already uses DesiredSize, so nothing else has to change.

I could read ActualWidth instead, but a detached element probably has no layout yet, so that value would be zero. I could also skip auto-sized elements, but then content would quietly go missing. The other exporters use the same Measure pattern, so they get the same per-axis fix. A test should render elements with neither, one or both sizes set. It should check that the bitmap matches the explicit size where there is one and the desired size on a NaN axis.